The setup code mixes two ways of naming the same file-system types. The atomic payload writer uses a short namespace alias for FileStream, FileMode, FileAccess and FileShare, while the code right around it calls File and Path directly. The alias adds noise for no gain. The aim is one consistent style, with the redundant alias gone and install behaviour unchanged.

Right now `WritePayloadAtomic` does four things. It opens the staged file through `IO.FileStream` with `IO.FileMode.CreateNew`, `IO.FileAccess.Write` and `IO.FileShare.None`, writes the bytes and flushes with `Flush(true)`. It then swaps the staged file into place with `File.Replace`, or with `File.Move` when the target is missing. Its finally block deletes the staged file if the swap never consumed it. `File` and `Path` are used without any qualifier in this same file, so `System.IO` is probably already imported. That makes the `IO` alias a second route to the same namespace, and it only makes this one method read differently from its neighbours.

I will drop the alias and name the types plainly, leaving the arguments and call order exactly as they are. That keeps the create-new, exclusive-share, flush-to-disk and swap logic intact. Before I remove the directive, I still need to search the rest of the file for other `IO.` uses, because any leftover use would stop compiling. I also need to confirm that `using System.IO;` is really present at the top. No behaviour changes, so no new test is needed. A clean build and the existing install path are enough to show that payload writing still creates, replaces and cleans up the staged file as it does now.